When a saved game is loaded with a building at zero health, that building sometimes comes back alive. It should always be restored dead and taken off its faction's building list, whatever the random damage spread turns out to be.

Today RestoreSavedState handles a saved health of zero or less by calling TakeDamage(health). That damage goes through the delayed path, which adds a random spread of about a tenth of the damage, in either direction, before subtracting. When the roll comes out negative, the building is left with a sliver of health and OnDeath never fires. Replaying twice the full health as damage gives margin well beyond that spread, so death is certain while the replay still goes through the normal delayed path and OnDeath. I prefer that to skipping the spread or adding a separate kill path. A related gap: a hit still in flight when the building dies should be dropped when it lands. So after the wait I return early if IsDead.

The test pins a seed, UnityEngine.Random.InitState(1). The intent is a seed whose spread falls below full health, though I still need to confirm that seed really rolls negative. It restores the first building of faction 1 with RestoreSavedState(0, 0) and runs two seconds. Then it asserts the building IsDead, faction 1's Buildings list is empty, and Engine.Exceptions is empty.